One phase rule is called "None", but it is not an absence of a rule: it means the live boss is changed by polling, like Vanilla, and it belongs to one specific boss. The name misleads readers. It should be named for what it does, with behaviour unchanged.

Right now the scene-entry code checks whether `tableDef.Rule` is `PhaseRule.None` or `PhaseRule.Vanilla`. If it is, the code calls `LeaveScene(sceneName)` and returns early when we are not in a ladder and `own <= 0`. Every other rule swaps the GoP tables right away. So "None" really means polling of the live boss, not "no special handling". Anyone reading a table definition would guess wrong. I want to rename the enum member after the boss it serves and keep the branch the same. I am not adding a separate value, because that would leave two names for one behaviour.

The enum declaration, every table definition that uses the old member, and the comment here all need updating. If PhaseRule values are parsed from config or serialized by name, the old name breaks, so I need to check that. I also need to check whether the old member was the enum's zero value. If it was, default-initialized defs would silently get the renamed rule. A test should show that a def with the renamed rule still goes through LeaveScene and the early return, and that other rules still swap tables.